The data-access classes, including the customer group master class, still report failures through the old `VSTLError` helper. The shared error-wrapping helper is being renamed to `LANVOVEXError`, and every caller must use that name. Until every data class calls the new name, the project either will not build or will keep using the old name in some places and the new name in others. Move this class's catch blocks to the new helper. Logging, module names, method labels and rethrow behaviour must stay exactly as they are today.

Every public method in dCustomerGroupMaster wraps its work in a Try block. The catch rethrows whatever `VSTLError(ex, "<MethodName>", gModuleName, True)` returns. This covers GetRecord, InsertUpdateRecord, UpdateCmdByExc, GetList, the customer-list, detail and report queries, the party-statement helpers, GetStatementListForMultipleAc, GetNextCode, DeleteGroup, GetCustGroupIDByAcNo, GetTotalUsedLimit and GetCustomerGroupCode. The other data classes use the same pattern, for example dBalanceSheetGroupMst, dBalanceSheetSubGroupMst, dWorkingHoursTiming and dJointNames. So the helper name is one shared dependency across the whole data layer.

The need comes from renaming that helper to `LANVOVEXError`. No behaviour changes. Once the old name goes, any call still using `VSTLError` fails to compile. I still need to check where the new helper is declared. I also want to confirm its parameter list matches the old one (the exception, a method label, the module name, and the Boolean flag) and that it still returns an exception the caller throws.

I could keep a thin `VSTLError` alias that forwards to the new helper and leave these files alone. That would shrink this edit, but it keeps two names for one thing and invites new code to pick the old one. So I am replacing the name at each call site. The arguments stay exactly as they are, so each error still records the same method label and `gModuleName`, and the flag stays `True`.

A few spots need care because the catch does more than throw. In GetNextCode the function result is set to 0 before the throw, and in DeleteGroup it is set to False. GetStatementListForMultipleAc has a Finally block that closes the connection when `DBType` is Access. GetNextCode has a Finally block that sets `dT = Nothing`. All of those stay as they are, and only the helper name changes. One label is odd: two different methods, around the customer-list queries, both pass "GetCustListByGroupID". I am not changing message strings in a rename, so that label stays as it is. It is worth a separate look. Some classes name the caught variable `Excep` rather than `ex`, and that variable name should also stay as it is.

Beyond this class, every data class that calls the helper has to move in the same pass. That includes the balance-sheet group and subgroup masters, working hours timing, joint names and probably others. A project-wide search for `VSTLError` should come back empty afterwards, apart from the helper's own definition if it is kept for some reason. Business-layer or UI code may call the old name directly too, and that needs checking as well.

For verification, the solution must build cleanly with no unresolved references to the old name. A focused test should make one of these methods fail, such as GetRecord against a bad query or a closed connection. It should assert that the thrown exception still carries the same method label and module name as before. For GetStatementListForMultipleAc under Access, it should assert the connection is still closed on the error path. For GetNextCode and DeleteGroup, it should assert that the exception still propagates to the caller.